Several source files in the ARAP area of the CYDETOR TelroNex application, including this form, carry `using` directives for namespaces they never reference. This clutters the headers, produces IDE and analyzer warnings, and hides each file's real dependencies. Those unused imports should go, with behavior unchanged.

This file imports `DevExpress.XtraEditors.Drawing`, `DevExpress.XtraLayout.Utils` and `CYDETOR.TelroNex.XtraUtils.StyleController`, and probably nothing in it uses a type from those namespaces. The same pattern runs through the related ARAP files: APInvoice, APRefund, APDeposit, ARDN, ARCN, APCN and others carry leftover directives such as `CYDETOR.TelroNex.Utils`, `DevExpress.XtraGrid.Views.Layout` and various module namespaces. Removing an unused directive cannot change runtime behavior. One risk is a compile break if some type or extension method still resolves through one of them, so I keep the sibling imports like `DevExpress.XtraEditors` and `DevExpress.XtraLayout`.

I am only deleting lines, not reordering or consolidating duplicates. That keeps the edit minimal and easy to review. Extension methods and same-named types are the edge case to check, because a dropped namespace could silently change which overload resolves, or fail to compile. The real test is a clean build of the whole solution, plus a quick smoke test that this form still opens.